In the FPGA update window, the handlers that let the user pick the source and sink .bin files name their file dialog saveDialog, even though it is an open-file dialog. The name misleads anyone reading or maintaining the code about what the dialog does. The handlers should carry names that match their purpose, and their behaviour must stay exactly as it is.

Source_Button_Click and Sink_Button_Click each create a System.Windows.Forms.OpenFileDialog, set the "FPGA Bin File(*.bin)|*.bin" filter and show it. If the result is OK, they store FileName into optInfo.SourceBinFile or optInfo.SinkBinFile and show it in SourceLbStatus or SinkLbStatus. The local variable is called saveDialog. That name was probably copied from a save-file handler, and it suggests the opposite of what the code does. I want to rename it to openDialog in both handlers and touch nothing else. The type, the filter text, the DialogResult.OK check and the assignments all stay the same.

I could pull the two near-identical bodies into one helper, since the duplication invites it. I'll leave that for now so this remains a pure naming cleanup that is easy to review. The same tidy-up is happening in the flash code, where ucFlaglastateRegister becomes ucFlagStatusRegister to match FlashReadFlagStatusRegister. The variables are locals, so nothing outside each method can refer to them, and there are no callers to update. The only real risk is missing one occurrence, which the compiler would catch. There is no behaviour to test beyond confirming that both buttons still fill the right optInfo field and label after a file is chosen, and leave them untouched when the dialog is cancelled.